After a conduit type is duplicated, the code that re-reads the conduit types does not reliably find the new type. Processing then carries on even when the duplicate was never located. The lookup should see the new type, and the routine should stop cleanly when it is absent, so no later step works on a missing type.

The re-collection of conduit types reuses the existing `collector` and calls `OfClass(typeof(ConduitType)).ToElements()` on it again. A FilteredElementCollector carries the filters already applied to it and is not meant to be run a second time after the model changes, so it probably misses the freshly duplicated type. If the loop over the collection never matches the new name, `bModify` stays false. The code then goes on to the bend-fitting assignment as if the type existed.

I will build a fresh `new FilteredElementCollector(doc)` for this second pass instead of resetting or re-filtering the old one, since a new collector is the simplest way to get a clean view of the current document. Right after the loop I will return null when `bModify` is false, so nothing that follows runs against a type that was not found. Callers need a look to confirm they handle a null return. A test should duplicate a type and check that it is found and modified. It should also force a name mismatch and check that the routine returns null.